Two everyday flows have no automated coverage, and a slip in either would reach users unnoticed. First, when someone opens Consulta > Agendamentos and uses Concluir Atendimento on a scheduled visit, the visit should be saved as concluded. Any pending item attached to it must survive unchanged: same text, status and responsible person. Second, after someone edits a pending item in the pending-items screen, the list should reload in Id order, with the edited item still selected and showing its new text. Both behaviours need to be pinned down by tests that drive the real screens.

The test class already drives the forms through its helpers. Apoio.NovoAtendimento creates a visit from named parameters, Apoio.Controle finds a control by name, Apoio.Chama invokes a private handler, and Apoio.Respondendo answers a message box and lets me act on the dialog that opens. An existing test shows that deleting a concluded visit clears its pending items, checked through VerificaSeTemRegistroPendenciAtendimento. Nothing yet shows that concluding an appointment leaves its pending items alone, or what the pending-items grid looks like after an edit. That is the gap I want to close, and I am adding only tests.

For the appointment flow I create a dedicated support person with a unique name through Apoio.Unico and NovoSuporte. That way the list from sql.SelectAgendamentos(iSuporte, 1) holds only my row and Rows[0] is safe to use. I date the visit tomorrow with status "A", which probably puts it in the appointments list. Then I attach a pending item through InserePendenciaAtendimento with responsible code 3. I open FrmAgendamentos on that data, select the first cell of DgvDados, and call BtnMudaStatus_Click, answering Yes. Inside the visit dialog I set DateAtedimento and TimeInicio to today before calling BtnSalvar_Click. I do this because a future date would probably be rejected for a concluded visit.

The assertions read the database rather than the form. SelectAlteraAtendimento must report fStatusAtendimento "C", and SelectPendenciaAtendimento must still return the item with Obs "Levar certificado", Status "P" and Cod_RespSoluFk 3. I compare the three values as one tuple, so a failure shows all of them together. Checking only that a row exists would miss a save path that overwrites the responsible person or flips the status.

For the edit flow I create two concluded visits and give each a pending item. The database may already hold other pending items from other tests, so I cannot rely on row positions. I find my row by matching the "Cod Atendimento Original" cell to the first visit's id, and I remember its Id from cell 0. Then I select it, trigger DgvDados_DoubleClick with a Yes answer, change RtextObs in the dialog and save.

After the dialog closes, three things have to hold on the same grid instance. First, the Ids in column 0 are in ascending order across every row, not just mine, which catches a reload that returns the rows in some other order. Second, CurrentRow still carries the edited item's Id, so the user does not lose their place. Third, the "Obs Pendencia" cell shows "Primeira revista", which proves the grid really reloaded instead of keeping stale data. I assert inside the using block because disposing the form would dispose the grid.

I could call the SQL methods directly and skip the forms. But the behaviour I care about lives in the form handlers: which rows are reselected, what the visit dialog writes back, and whether it touches the pending item. So driving the handlers through Apoio is the right level. No production code needs to change for these tests. If either one fails, the handler it exercises is the place to look next.